The rich-text formatting code in the courseware editor's property grid calls ToString() on TextRange.Text, which is already a string. These redundant conversions make the selection checks noisier than they need to be. Clean them up so the checks read plainly, with no change in how empty or paragraph-break-only selections are detected.

In the selection-widening logic, SelectRange is built from the RichTextBox selection. It is then tested for null, for empty Text, or for Text equal to "\r\n" before the range is widened. The wavy-underline toggle also checks that Text is non-null and non-empty before reading Inline.TextDecorationsProperty. Both places call ToString() on a property that is already a string, so the calls do nothing. I compare Text directly instead. The conditions keep the same short-circuit order, and the existing null guards still come first. So where ToString() would have thrown on a null Text, the direct comparison would not.

I keep the literal comparisons against "" and "\r\n" rather than switching to string.IsNullOrEmpty. That keeps each condition visibly equivalent to today's. The related cleanup elsewhere drops a redundant (int) cast on minFontSize / 2, which is already integer division. A quick check should confirm that an empty selection, a selection holding only a paragraph break, and a selection with text still take the same branches as before.